The course download tests cover only the single-chapter path: one chapter fetches its missing videos into the quality folder, and an undersized file fails. The download panel itself has no coverage. Nothing checks that downloading all chapters queues them and runs one at a time, that deleting a single chapter first passes the parent gate, or that deleting everything right after a correct parent answer only asks for confirmation. I want a test that drives the panel through these flows against a local video host, so regressions in queueing and gated deletion are caught.

The existing test builds its own fake video host inline. It makes a folder under the temporary cache path shaped like uz/rabbimiSeviyorum/RALLAREX4_480p and writes rs_1_1, rs_1_2 and rs_2_1 with chosen byte sizes. It then swaps AppSettings.ins.baseVideoUrl for that folder's file URI and restores the old value in a finally block. The panel test needs the same host but with every file big enough to pass. So I'll pull that setup into a static Serve helper that takes a folder name and one size per video, and returns the previous base URL so each test can still restore it. I give the new test its own folder name so its valid files never mix with the too-small rs_2_1 from the first test.

The panel is a VideoDownloadPanel view with a VideoDownloadPanelMed mediator on the same object. The test has no prefab to load, so a second helper builds one. It creates an inactive GameObject with a RectTransform and fills the view through Blank.Fill. It adds a CanvasGroup to PanelProgressSection, because the progress section fades through one. It then attaches the mediator, points med.view at the view, and activates the object. Keeping the object inactive until the wiring is done probably matters: the mediator's Awake or OnEnable would otherwise run before view is set.

The test picks Normal quality, inits the LMS data for rabbimiSeviyorum, selects the first chapter, and shows the panel. It waits for ViewReady and then checks that the rows are rs_bolum1 and rs_bolum2 in that order. Pressing downAllButton should put the first row in Downloading and the second in OnQueue, which is the one-at-a-time rule the task wants pinned. After that the test waits until both rows reach Exist. It asserts that the local 480p folder holds three mp4 files and that med.isDownloading is false again, because a queue that never clears that flag would block later downloads.

Deletion goes through the parent gate. After clicking the second row's delButton, I let frames run so the AskParentWindow can appear. The test reads the two number labels and clicks the AskParentOptionView whose txtNumber equals their sum. Then it checks that only that chapter's video is gone, leaving rs_1_1 and rs_1_2. Solving the gate this way is better than stubbing it, because it exercises the real window.

The last step covers the rule that a correct answer keeps the gate open for a short time. Pressing deleteAllButton should then show only a MessageBoxView, and OnBtnClick(300) confirms it. I assume 300 is the confirm code; that still needs checking against MessageBoxView. After confirming, every row should be NotExist and the folder should have no mp4 files. The ordering is deliberate: if deleting all asked for the sum again, FindObjectOfType for the message box would fail, which is exactly the regression to catch.

The frame counts of 40 and 10 before looking up the windows are guesses at how long those windows take to appear. If they turn out flaky, a RunUntil on the window existing would be sturdier. The new test ends with nothing left to delete, so its finally block only restores the base URL. The new using lines bring in Linq plus the namespaces for MessageBoxView and the parent gate classes. No production code needs to change.